The dialog helper in the tests can only answer every modal dialog with one fixed result. A test needs to drive the paper-picking dialog that opens during a venue's first upload: tick a paper, confirm, and click Upload. It must also still record every caption.

Today Ui.Answer runs an action and uses a timer to look for new modal forms that were not open before. It records each one's Text and then sets its DialogResult to the given answer, which closes it. That is fine for message boxes. But the upload flow will now show frmWaitUpload on the first upload when no papers have been chosen. Closing that with OK picks nothing, so the test can never check that a chosen paper's file reaches the server.

I plan to add an optional Func<Form, bool> callback, defaulting to null. It gets each new modal form. If it handles the form itself, for example by checking items and clicking btnUpload, and returns true, I skip setting DialogResult. Otherwise the old behaviour applies. Every form's caption is still recorded either way, so existing callers are unaffected. Upload in the tests passes the callback through, and the first-upload test asserts the last caption and a single received file.